Mouse look turns far too fast. The camera script multiplies each mouse axis reading by a sensitivity of 15 on top of the camera speed and the invert-Y setting, so a small mouse movement swings the view by several degrees. The look should move by exactly the axis value scaled by camera speed and invert-Y, as the game's settings intend. The map tests need their expected angles updated to match. Separately, several map scenarios should fail when the engine logs an error. Leftover debug output in the test suite should also be cleaned out.

CameraLook's Update adds Input.GetAxis("Mouse X") times sensitivity times cameraSpeed to the local yaw. It subtracts the Mouse Y reading times sensitivity, cameraSpeed and invertY from the pitch. The public sensitivity field defaults to 15. Nothing in the settings path touches it: the doc comment names only SetCameraSpeed and SetInvertY as the knobs, coming from InvertYFix and the pause menu. So every mouse delta is blown up fifteenfold. I am dropping the field and keeping cameraSpeed and invertY as the only scaling. I am not retuning the default, because those two setters are how the game actually controls look speed, and a hidden constant on top of them would only distort them.

The mouse-look test in MapTests pins the new arithmetic. With the same axis inputs, one step should leave the yaw at 0.5 and the pitch at 359.8. It still checks that mouse down looks up when inverted, and that the pitch wraps below zero to just under 360. The disable and freeze checks stay as they are: with mouse look off, or while MenuFreeze is true, the angles must not move. After unfreezing, one more step should bring the yaw to 1, not 15, showing that input resumes at the unscaled rate.

While in these tests, I want error-free runs asserted rather than assumed. MapTests2 currently has an IDisposable hook that appends error lines to a temp file. PuzzleTests prints the whole log and the hinge angles to the console. Both are debugging scaffolding and should go, and MapTests2 no longer needs to be IDisposable. In their place, the map scenarios that drive real scripts end by asserting that EngineHost.Log contains no line starting with "Error:". That covers the tint and camera-parent scenario, the Q-drop inventory case, the bag note pickup, the combine-success and combine-failure cases, and the pattern the mouse-look test already uses. An exception swallowed inside a script will then fail the test, not slip by quietly.

In RecipesWorkInEitherOrder, the case pairing 13 with 17 and expecting no result probably does not fit the inventory rules being tested. In the bag test, 17 turns up as a note id in Menus.notes rather than as an inventory item, so I am dropping that row. The case pairing 11 with 23 still covers a failed combination. The other recipe rows remain and keep checking both orders.